The calculator that holds a `_rf` RandomFuncParams field gives wrong or irreproducible damage when batches of locations are processed in parallel. The batches share one instance, so one batch's random-function parameters can overwrite another's mid-calculation. Each batch needs its own parameters so that results stay deterministic for a given seed.

Today `_rf` is a private instance field of the calculator, next to the shared `_damage` and `_randomCcdFunc`. Batches run in parallel against the same calculator, so whatever one batch writes into `_rf` is visible to every other thread. That corrupts the seeded random sequence. Damages then depend on thread scheduling rather than on location, cover, event and seed. The calculator holds other per-instance state and static lazily loaded fraction tables. Spinning up a calculator per batch would mean reworking how batches get it, which is a larger change.

The smallest fix is to make `_rf` static and mark it `[ThreadStatic]`, so each worker thread carries its own copy. I still need to check two things. First, `_rf` must be assigned before every use on a thread, because a thread-static starts out null on every new thread and field initializers run only once. Second, nothing may rely on `_rf` being different between two calculator instances on the same thread. A test should run the same batches serially and in parallel with a fixed seed and assert the damages are identical.